The test comments in the relation tests (mail, presents, wishes, close friends, lovers, business card, levels, super-star plan, recommend and wedding) still carry job numbers: "Job 70:", "Job 72's rule", and a class comment listing "jobs 58, 59, 61, 65 to 68, 70 to 72". Those numbers refer to an internal work breakdown that readers of the test suite neither have nor need. They make the comments harder to read and will go stale. Please drop the job references so each comment simply describes the behaviour under test. The wording and facts should otherwise stay as they are.

The relation test class opens with a comment naming the areas it covers. After that list comes a parenthetical of job numbers, "jobs 58, 59, 61, 65 to 68, 70 to 72". Several test comments also begin with a job label: "Job 70:" on the mail screen test, "Job 72:" on the own wish screen, and "Job 72's rule:" on fulfilling another player's wish. There are more on the friend screen, nickname panel and lover tests ("Job 65:", "Job 66:"), the business card ("Job 68:"), the super-star plan ("Job 59:") and recommend ("Job 61:"). Those labels are bookkeeping from how the work was split up. They say nothing about the game's behaviour, and nothing in the file explains them, so I want them gone.

This is not only a problem in this file. The item, guild, share and social-action test files carry the same kind of labels ("Job 41", "Job 75's search", "Jobs 79 and 80", "Job 81's social actions"). Those get the same treatment in the same pass, so the suite reads consistently. The item, guild, share and social-action files are being cleaned alongside.

The approach is to strip the label and keep the sentence. Where a comment starts "Job 70: with the mail switch on…", I drop the prefix and capitalise the next word: "With the mail switch on…". Where the label is possessive, as in "Job 72's rule:", a bare "The rule:" still reads, because the comment goes on to say which rule it means. In the class summary I end the list at "wedding". A different option is to swap job numbers for section names, but the tests already name the screen and the handler (MailLogic.OpenUI, FriendDoubleFunBtnGroup.OnClickAddLoverBtn and so on), so that would add nothing.

Some labels are possessive rather than plain, for example "Job 72's rule". There I rephrase gently rather than leave a dangling "'s". I check the other files for the same pattern ("Job 75's rights as a plain member" becomes "The rights as a plain member"). Where a comment depended on a job number to link two tests, the surviving text has to still make sense alone. Most comments here describe their own flow in full, so that holds. I must not touch the facts themselves: message ids like 38315 and 73, page size 9, the 30-diamond nickname cost and the currency totals stay exactly as written, since they document what the assertions check.

Nothing outside comments changes. No test names, no assertions, no reply files such as data/replies-relations.json or data/replies-mail.json. The comments reference those files, and the references stay. Because only comment text moves, there is no build or runtime effect to worry about. Still, a compile is cheap insurance that I did not break a line while editing.

No new test is needed for a comment-only edit. I just rerun the existing RelationTests and the other edited suites to confirm they still build and pass unchanged. Afterwards I search the test project for "Job " and "Jobs " to confirm no labels remain, including any I missed mid-sentence.